Throwaway local names such as `file1`, `temp`, `te`, `tmp_i` and `tmpcui` appear across the inventory and item-loading code. They say nothing about what the variables hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In BIItemCollection, `LoadFromJSON` and the update branch guarded by `jsonFileForUpdate.Length > 2` both load a TextAsset into a local called `file1`. There is no `file2`, so the numeral only suggests a sibling that does not exist. I'll call it `file` in both places. I'll also update the comment that names the variable, so it still says that a missing Resources asset leaves the value null and the following `ToString()` throws. That throw is not something this cleanup addresses. Both methods should keep exactly the same behaviour: same `Resources.Load` call, same `JsonUtility.FromJson<JItemsData>` parse into `loadedData`.

The same pass covers the other inventory classes. `tmpItem` and `tmpcui` become `cell`, `tmp_i` in `Drop` becomes `rest`, `temp` becomes `placement` or `clone`, and `te` becomes `catalogueItem`. These are all local variables, so nothing outside each method should depend on their names, and a compile is the main check. The existing load path should still produce the same `loadedData`, which an existing loading test or a quick play-mode load would confirm.